In the acceleration effect setup in AccEffect, the variable holding each streak's horizontal position is named `w`. That reads like a width, which makes the tween start and end positions confusing to read. The name should say it is an x coordinate. The effect must behave exactly as it does now, since this is a readability cleanup.

In the loop over `allEffect`, each `TweenPosition` gets a `from` and a `to` vector. The first component of both is computed into a float called `w` as `oneWidth * i + 30 - ScreenData.Instance().getMaxWidth() / 2f`. It is the streak's horizontal offset from screen centre, not a width. Next to `oneWidth` and `getMaxWidth()`, the name `w` suggests a size, so a reader can easily misread the vectors. Naming it `x` matches its role as the first coordinate, alongside `starty` for the second.

I'm only renaming the local. The expression and the order of assignments stay untouched, so positions, the `starty` values and the log text built through `sb` don't change. The value is computed twice with the same expression. I could hoist it out, but I'm keeping this strictly a rename so it is trivially behaviour-neutral. The same kind of naming cleanup is happening in other files (for example `next_anti_item` becomes `next_ani_item`). No test is needed beyond confirming it compiles and the streaks still fall in the same columns.